When a lesson's video file is missing on the server, opening the download screen breaks instead of telling the user. When a download itself fails, the user gets no message, and a broken partial file is left in the movie folder, where it may later pass as a real download. Both cases should show a clear alert, and a failed download should leave no file behind.

Before downloading, the current code sends a request with `request_before.GetResponse()` to read `ContentLength`. It only handles the `totalLength == -1` case, with the "파일이 존재하지 않습니다." alert. For a missing file the server probably answers with an HTTP error such as 404, and then `GetResponse` throws a `WebException` instead of returning a response. Nothing catches it, so the user sees nothing. I'll wrap the `using` block in a try and catch `WebException` with the same alert. Checking the status code instead would not work, because the throw happens before `GetResponse` returns a response to inspect. I'm catching `WebException` only, so unrelated bugs still surface.

In `DownloadSet`, when `isNetworkError || isHttpError` is true the code only logs. By then the download handler has probably already created the file at `destinationPath`. So I'll delete that file and alert "다운로드에 실패했습니다.". I'll also dispose `uwr` after both branches, to match the disposal being added elsewhere.

A test should open the download scene for a missing lesson and expect the missing-file alert. It should then run `DownloadSet` directly against a missing URL and check for the failure alert and that no file exists at the movie path.